The variable type repository does not build against the current RepositoryBase. Its method for listing all variable type info overrides something the base does not declare. Its add-preparation step is a private helper, not the base class hook, and it fills the folder lookup through a call that no longer exists. Variable and variable type repositories should use one set of base hooks and one folder-lookup shape.

Today the repository marks ToIVariableTypeCollection as a public override with an inheritdoc, but RepositoryBase probably has no such virtual, so it should become an ordinary internal method with a clearer async name. The add-path helper, GetExistingVariableTypeAndImpactedVariableInfo, is private with a defaulted token. It reads the max Order, then fills VariableFoldersFullNameInfo with AddFolderName(x.Id, x.FullName). That keys folders by Id and drops ParentIds. Elsewhere, folders are keyed by UniqueId and carry full name and parent ids. The variable repository is moving its add helper onto a GetExistingEntityInfoForAddAsync override with the (dbContext, models, token) order, so this helper should override the same hook. The token loses its default because the base signature decides that. Callers of the old private name and of ToIVariableTypeCollection still need checking and renaming.

I keep the nullable MaxAsync trick and its fallback to 0 as they are. Keying by UniqueId instead of Id matters because later lookups probably use folder unique ids. A test should add variable types under nested folders and check that full names resolve. It should also cover an empty type table, where Order starts from 0.